When a fight map starts, the combat HUD is missing two widgets: the combo counter and the attack-target display. Players never see their combo or who they are hitting. Winning a map has a second problem. The result goes to the local manager as one packed number, 100 plus 10 if the map's second condition is met plus 1 if the third is met. The rest of the game has to unpack that, and it never learns what time limits the star conditions set. The fight scene should open both widgets on entry. On a win it should report the number of stars earned (one to three) and each star condition's time limit in seconds, so results and star displays come out right.

Today the fight scene's setup opens the joystick, skill, right-top, time and map-target widgets, but never UICombo or UIAttackTarget. I will open both next to the others with the same `simpleShow(0, 0, 0)` call. On a win, the method reads `SceneBase.sceneScore`, falling back to an empty array when it is null. It checks the first two entries with `scoreMet` and builds the "1ab" score before calling `winSFightMap`. That encoding is the real problem. It hides how many stars were earned behind digit arithmetic, and it drops the time limits entirely, even though a time condition is part of what the player has to beat.

I want the win report to carry a plain star count: the one star for clearing the map, plus one for each met condition. It should also carry the seconds each star condition allows. I considered keeping `winSFightMap` and decoding the score on the other side. That would keep the packed format alive for no gain. So I will call a local-manager method that takes the star count and both limits directly. That method has to exist on LocalMng and accept them. Its argument order needs care, since I plan to pass the third-star limit before the second-star one. Any other caller of `winSFightMap` probably needs a look as well. I will pull the two conditions into locals so they feed both `scoreMet` and the limit lookup. I will add a small static helper that returns `cond.Count` when the flag is `CommonFlag.eTime` and 0 otherwise.

Edge cases: a map with no score data, or only one condition, gives null conditions. The helper must then return 0, and `scoreMet` already handles a null condition. A condition that is not time-based also yields 0, meaning there is no time limit. I will also update the comment on `scoreMet`, since the 1ab encoding goes away. A test should enter a fight map and check that the combo and attack-target widgets are shown. It should then win a map that has a time condition and check the reported star count and time limits, including a map where only some conditions are met.